The product and transaction lookup members in the data library have been renamed, and this part of RequestFiller still uses the old names, so the project no longer builds. The kiosk product list, the preorder filter and the payment comment lookup need to use the current lookups. They should keep their intended behaviour: onsite products are excluded when the kiosk option says so, and payment comments are still found by original transaction.

Three lookups in this part of RequestFiller go through members that no longer exist. When SendOnsiteProductsToKiosk is on, the kiosk product list loads with FindBySentToCommissary; otherwise it uses ActiveAndPhoneProductsOnly. The comment for a non-bond-payback transaction comes from FindByOrigTransID on trant2.OrigTransactionID. The preorder filter branch calls FindByOrderCodeList and passes it plist.BuildIDList(BuildListByID). That is an ID list built by ID handed to a lookup keyed by order code, which looks mismatched. I map each one to its current equivalent. Option on becomes AllActiveProducts, option off becomes NotOnsiteProducts, and the payment lookup becomes TransactionsByOrigTransactionID with the same argument. The sibling call sites are moving to the same vocabulary, such as ProductIDList and TransactionByGUIDReference.

For the preorder filter, I could keep passing a list to some ID-based lookup. However, the branch probably exists to drop preorders for onsite products, much like the option-off path in the kiosk list. So I use NotOnsiteProducts with no argument and keep the "ProductID IN" copy as it is. I still need to confirm that NotOnsiteProducts accepts no parameters and that MakeListString handles an empty result. Tests should check four things. The kiosk list must include onsite products only when the option is on. Filtered preorders must keep only non-onsite products. A payment with a matching OrigTransactionID must still produce its DisplayComment. Bond paybacks must stay skipped.